If someone opens Set Printer and clicks OK, then asks for a label preview or a delivery preview, the preview shows no pages and the labels go to the printer. The preview should always show the labels on screen, whatever the user did in the print dialog first. The current test misses this because it drives the print document directly and never uses the real buttons. It should go through the toolbar and dialogs the way a user does.

The current test on selected orders does not click the preview buttons. It reaches into the form, puts a fresh PreviewPrintController on the pd document, sets bDeliveryPrintMode with SetField, prints, and counts pages. That skips the real path. After Set Printer, the print dialog leaves its own controller on pd. previewLabel then hands pd to printPreviewDialog1 with that controller still attached, so the pages go to the printer. In the form, previewLabel will first give pd a StandardPrintController. The preview control only puts in its own preview controller when it finds a standard one, so resetting the controller each time is the simple fix. Trying to detect which controller the dialog left behind would be more work for no gain.

On the test side I need a way to answer modal boxes while a button click blocks. WithModals will run the action and, every 50 ms on a WinForms timer, pass each open modal form to a callback. The test clicks tsbPrinterSetting and accepts that dialog. For tsbPreview and tsbPreviewDelivery it accepts the paper notice. On the preview dialog it reads page_infos from the PrintPreviewControl, then closes the dialog once the pages are there or after 10 seconds, so a failure cannot hang the test. It asserts 2 pages. SetField will have no callers left, so it goes.

The search helper is a bit racy. The search also fills the filter boxes, and their delayed rebuild runs after the fetch. So besides the count label and the list items, the helper should also wait until timerFilter is off and bUpdateTable is false.